TrueType fonts are parsed from their outlines on every load: the loader reads a ".cache" file next to the font when there is one, but never writes it, so nothing speeds up later loads. Fonts with a format 0 cmap subtable also get wrong or extra character mappings, because the loader reads the wrong number of bytes. Both should be fixed so fonts load quickly and map characters correctly.

In `_Load`, a name ending in "ttf" with no ".cache" sibling goes to `LoadFont3d`, and that result is returned without being stored. So the cache branch that calls `OpenCache` is only reached if some other step has already made the file. I want to write the cache right after a parse succeeds, and only when `f` is not null, so a failed parse leaves no cache behind. I still need to check that the writer produces exactly what `OpenCache` reads back, and that the file system it writes to is writeable.

In `LoadCmap0`, the code treats `length` as the size of the glyph array. It is really the size of the whole subtable, including the 6-byte header. So it reads too many bytes and maps codes past 255 from whatever data follows. Format 0 always has 256 one-byte entries, so I read 256 bytes and loop over the array's actual length. That way a truncated file that returns fewer bytes does not index past the end. Indices at or beyond the glyph count are still caught and reported. Tests should check that after one load a cache exists and a second load gives the same glyphs, and that a format 0 table maps exactly codes 0 to 255.